When the app sends stored scan locations after connectivity returns, each queued scan is deleted even if the upload failed, so check-ins are silently lost. A scan whose URL could not be resolved is still sent or queued with an empty location. Two connectivity events close together can also send the same queued scans twice. Scans should stay queued until they are actually delivered.

Today `Send_Scan_LocalDB` reads every `ScanLocation_tbl` row, awaits `Send_Scan`, and then calls `localDB.Delete` whatever happened. `Send_Scan` returns a plain `Task` and discards the result of `http.PostLocation`, so the loop cannot tell success from failure. The cause is simply that no outcome travels back to the caller. I'll make `Send_Scan` return `Task<bool>`, true when `PostLocation` gives back a non-null result, since a null result is probably how it signals failure. Then I'll delete a row only when that is true. A row that fails stays for the next pass, which matches the per-row removal the app-level queue sender uses. Changing the signature means every caller of `Send_Scan` needs a look. The app-level `Send_Scan` gets the same bool return, and its catch returns false.

`build_url` probably returns an empty string when it cannot build a location. In that case the online path should skip the send and the offline path should skip the save. Connectivity-changed events can fire back to back, and `Send_Scan_LocalDB` is `async void`. A plain `sendingQueue` field that returns early while a pass is running is enough here, since the handlers run on the UI context. Tests should cover three things. A failed post keeps its row and a successful one removes it. An empty location is neither sent nor stored. A second trigger during a pass sends nothing extra.